The socket service still refers to the old `Valralio.Common.Configuration` namespace. That namespace no longer matches the configuration library, which now lives under `Plex.Common.Configuration`. This file should compile against the renamed library, and its socket logging level should still map correctly from the configured level.

Today `ObSocketService` imports `Valralio.Common.Configuration`. It reads the logging level from the data source setting through a switch on fully qualified `Valralio.Common.Configuration.LoggingLevel` values: Off, Error, Normal, Verbose and VeryVerbose map to the matching `ObLog` constants, and anything else falls to the default. The configuration library now lives under `Plex.Common.Configuration`, so the old qualifiers no longer resolve. I'm switching the using directive and every case label to the Plex namespace and keeping the same mapping.

I'm keeping the cases fully qualified rather than bare `LoggingLevel`. The comment notes that unrecognised values fall back to VERBOSE, and a bare name could probably collide with some other `LoggingLevel` visible in this namespace; that still needs a look. The same rename is under way elsewhere: other using directives, the runtime section name, the config loader call, and the excluded assembly name. All of it must land together or the build breaks.

A test should check that each of the five configured levels still maps to its `ObLog` constant. It should also check that an unknown value still ends up at VERBOSE, not OFF.